The ModuleUtils block still registers with the framework using old enum members: the block ID is UtilID, the module type is AlgoXML, and the block function is Transform. Other modules look up ModuleUtils through the framework's current names, so it needs to register under its own block ID as a pipeline extension. Otherwise it cannot be found, and the project is not consistent with the updated framework API.

Right now the ModuleUtils constructor sets blockID to ISPBlockID.UtilID. It calls Setup with ModuleType.AlgoXML and ISPBlockFunction.Transform, then passes the formats, hasRegister, a literal false, applyRGBGain, model, views and the default start file. The framework's enums now use different members. Sibling blocks like SkinColor, Gamma and _2DLut are moving to ModuleType.PipelineExtension, with an ISPBlockID named after each block, and mostly to ISPBlockFunction.None. SkinColorView finds ModuleUtils by calling GetModules(ModuleType.PipelineExtension, true) and matching on the name "ModuleUtils". If this block stays under AlgoXML, that lookup probably returns nothing, and Array.Find gives null.

The fix is to switch to ISPBlockID.ModuleUtils, ModuleType.PipelineExtension and ISPBlockFunction.None. Everything else stays the same: the RawBayer formats, the argument order and the literal false. The utility code in this namespace also needs updating, for example GetISPBlock with ISPBlockID.Gamma and the channel_rgb_typeEnum names. A test should check that GetModules(PipelineExtension) returns a module named "ModuleUtils" with the expected block ID.